Several Excel export routines in this code end their cleanup by releasing the worksheet, workbook, workbooks collection and application objects through Marshal.ReleaseComObject. If excelApp is not an actual COM object at that point, the release call throws. That exception lands in the surrounding catch, so the export looks like it failed even though the Excel work has already finished. The cleanup should only attempt these explicit releases when the application object really is a COM object. It should then still force the collection, so the Excel process can exit as before.

Today each of the four export paths finishes the same way. Inside a try, it closes the workbook with Close(false, miss, miss), closes the workbooks collection and quits the application; at least three of the paths do this, and the first one probably does as well. It then calls Marshal.ReleaseComObject on excelSheetcls, excelBookcls, excelBookscls and excelApp in turn, followed by GC.Collect. ReleaseComObject throws an ArgumentException when its argument is not a COM object. When that happens, the remaining releases and the GC.Collect are skipped, and control drops into the catch (Exception ex) block. So a harmless cleanup step turns into a reported failure after the real work has already succeeded.

The fix I want is a guard: wrap the four ReleaseComObject calls in a check that Marshal.IsComObject(excelApp) is true, and leave GC.Collect outside the guard so it always runs. The existing comment already says references not released by name are left to the forced collection, which is why keeping GC.Collect unconditional is right. I could guard each release separately, or wrap each one in its own try/catch. But the four objects all come from the same application instance, so checking excelApp decides the case for all of them and keeps the block readable. Per-call try/catch would also hide genuine release errors, such as one of the objects being null.

One edge case is that the guard only checks excelApp. If the application is a COM object but one of the child references is somehow not, that call can still throw. I accept that, since the children are obtained through the application. Another edge case is that excelApp being null makes IsComObject throw as well. So this does not cover a failed startup, and I should look at whether excelApp can be null here.

The same block appears in four places, so all four need the identical guard. I should check the rest of the file for any other copy of this cleanup that also needs it. A test should confirm that when excelApp is not a COM object, the export completes without entering the catch. It should also confirm that GC.Collect still runs, and that with a real Excel instance all four objects are still released.